When labelling height levels above a start height h1, the first level is sometimes wrong. If h1 sits more than two steps above its rounded value (step 0.25, h1 = 10.6), the first label comes out at or below h1. The first label should always be the first step multiple above h1.

Right now I take h1fixed = h1.Fix() and compare h1 with h1fixed + step. If h1 is at or above that, the first level is h1fixed + 2·step. Otherwise it is h1fixed + step. That only works while h1 is less than two steps above h1fixed. With step 0.25, h1fixed 10.0 and h1 = 10.6, it returns 10.5, which is below the start height. The cause is that a fixed two-way branch stands in for a count of whole steps. So I replace it with h1fixed + step·(Math.Floor((h1 − h1fixed)/step) + 1). That handles any distance, and it keeps the old results for 10.2 (giving 10.25) and 10.3 (giving 10.5).

Edge cases need care. When h1 is exactly on a multiple, the formula moves to the next level, the same as the old `<=` branch did. If Fix() can round upward, the negative quotient still gives the first multiple above h1. I still need to check what Fix() does. Floating-point division near exact multiples could land one step off. A test should pin h1 = 10.2, 10.3, 10.6, an exact multiple such as 10.25, and large step counts.